This backend file has some dead weight to clear out. In the UUID-processing method, a `talnoza.SE.Admin.Database` object is created at the start of the try block and never used, and the using alias `s` exists only for that line. A comment in the CFDI payroll receipt request code also points to a hard-coded line number, 774, which goes stale as the file changes. The cleanup should leave behaviour unchanged.

In the method that takes the `uuids` string, the try block first builds `s o_factu = new s();` and then an `o.EmisorFactuDesk` from `Connection`. After that it validates the UUID list, which splits on both ';' and ','. `o_factu` looks unused, and `s` seems to have no other use in the file, so I can drop the variable and its alias together. I still need to confirm that the `s` constructor has no side effects the method relies on, such as opening a connection or setting up shared state. If it does, removing it changes behaviour, and I would keep the call. I'll also search the file for any other use of `s.` before dropping the alias.

The comment beside the base64 Addenda decoding says the value is re-encoded "at 774". A line number goes wrong as soon as the file shifts, so I'll change it to say the re-encoding happens "below". Nothing functional changes. The existing tests should still pass unchanged: Addenda round-trips through base64, "a;b,c" gives three UUIDs, and an empty list still throws the "La lista de UUIDs está vacía" DKException.